Tests in the game's suite leak state through the game's statics: the one-time start-up flag, the billing and alert managers' static events, slow motion and time scale, the fish and slice counters, the live fish list, the active special mode and the tournament flags. Each fixture clears its own partial and differing subset, so results depend on which tests ran before. Every test that builds on the shared base should start, and leave the game, as a brand-new process would, whatever fixture it belongs to.

Today the shared base constructor resets the engine and sets up a temporary save folder, and Dispose resets the engine and deletes that folder. Neither touches the game's own statics. So each fixture patches what bit it: PlayTests resets time scale, m_bSlowMoInAction, m_numFishDroppingCoins, ms_sliceCount, m_activeMode, the Skillz fields and ms_liveFish. MenuTest.Fresh clears ms_bInitialized, the delegate fields on four manager types including JALVANEXEtceteraManager, and m_globalOnDoneDelegate. CoinStoreTests.ClearStoreEvents covers only three managers, and PartnerTest borrows it plus the initialized flag. The sets disagree, and a fixture that resets nothing inherits whatever the previous one left.

I want one reset in the base, covering the union, called right after Engine.Reset in both the constructor and Dispose. The base constructor runs before any subclass constructor and base.Dispose runs last in each subclass, so this frames every test. Calling it after Engine.Reset matters: teardown during a reset can re-subscribe or recreate things, and clearing afterwards catches that. I'll make it protected static so tests that reset the engine mid-test, such as the store and settings menu tests, can call it too, and lift the private-field Static helper into the base for the reflection writes.

The per-fixture copies then go away. The delegate sweep nulls every non-public static delegate field on those four types, which I should confirm holds only event subscribers. PlayTests and MenuTest also call RRGABTestManager.StaticDestroy; before dropping that I need to check whether it is still needed and where it belongs. A test should pin down that fixtures give the same results in any order, for instance a slow-motion or Skillz test followed by a plain play test.